The long-back-press test only looks at the screen while Escape is held. It says nothing about the release. If releasing Escape after a long press fired the back action a second time, the exit prompt would be dismissed or skipped and the test would still pass. The test should pin that down.

Today the script in LongBackPressActsWhileHeldAndBackOnAPromptThatCannotBeCancelledQuits waits, presses Escape, waits 1, shows the screen, then sends keyup Escape. There is no show after the keyup, so HostRun.LastScreen(held) only proves the prompt "Exit the app?" appears while the key is held. A second back action fired on release would go unnoticed. That is likely a real risk, since a long press that acts while held could easily also be treated as a short press when the key comes up.

I'll extend the script with a short wait after keyup and a second show. To keep the held-state check, I'll cut the output at the last "== screen" marker and assert the prompt there. Then I'll assert the prompt is still on the final screen after release. I'm slicing the output rather than running the host twice because it keeps one run and shows both states in order. The rest of the test, the empty-server part, stays as it is.